In the selector-parsing code, the tokenizer loop tracks whether the current pass consumed anything with a boolean named `flag`, which says nothing about its meaning. The private method that turns a token list into an automation expression is also misspelled as `CreateAutomationExpressionFromTonkens`. Both make the parser harder to read and search. Please give them clear, correctly spelled names so the code says what it does. Parsing behaviour, the tokens produced and the results of selector queries must stay exactly as they are; this is a readability cleanup only.

The tokenizer walks `unmatchString` in a `while` loop. Each pass first checks whether a new token group should start. On the very first pass that is unconditional, and on later passes it happens when a comma matches, in which case the comma is stripped from the remaining string. The boolean is then reset to false. It is set to true if `RegexManager.Combinators` matches, and again if any of the keyed regexes in the dictionary loop match. If the boolean is still false at the end of a pass, the loop breaks. So the variable means exactly "something matched during this pass", and it also serves as "we are past the first pass" when the comma check runs. The name `matched` covers both readings. `flag` covers neither.

I am keeping the logic identical. The loop has oddities worth a separate look. `Regex.Match` never returns null, so the `!= null` checks are redundant. The nested comma conditions could also be simplified. Folding those in here would turn a pure rename into a behavioural change, though, so they stay as they are. Every read and write of the variable needs the new name: the declaration, the three conditions in the comma block, the reset, the two assignments to true, and the final break check. Missing one would not compile anyway, since `flag` would no longer be declared.

For the method, I rename `CreateAutomationExpressionFromTonkens` to `CreateAutomationExpressionFromTokens` at its definition and at its call inside the `foreach` over `selectorGroup`, where each group's expression is added to `gs`. It is `private static`, so callers should be confined to this class. I still want a project-wide search for the old spelling, to catch reflection strings, comments or docs. I am not adding an alias, because a private member has no external contract to preserve.

No new test logic is needed. Existing tests should pin down that parsing is unchanged. A single selector, a selector with descendant (" ") and child (">") combinators, and a comma-separated selector should each produce the same token groups as before. An unparseable selector should still reach the failure path after the loop.